When a mini boss spawns from a mirrored pattern, its second copy still appears even while a player is invincible, which makes that stretch unfairly crowded. Mirrored mini bosses should spawn only a single copy while either player is invincible.

Right now the spawn code skips the right-wing copy for a mini boss only when `pInst.mirror` is false. A mirrored mini boss therefore always gets its twin, whatever state the players are in. I want the skip to also fire whenever either player is invincible. The cleanest place is that same `doRightWing` condition, so the single-copy rule stays in one spot. I'll ask `game` through a query like `isEitherPlayerInvincible()` rather than checking each player inline. That query probably needs adding on the game side, and its exact meaning of "invincible" still needs a look. Non-mini-boss enemies keep spawning both wings as before.

While I'm here, `pInst.timer` reads its fire delay from `pat[patIdx]`, even though nearby code works through the local pattern `lPat`. I'll take it from `lPat.fireDelay` for consistency. This assumes `lPat` refers to the same pattern entry, which I should confirm.

Tests should cover four spawns of a mirrored mini boss: with no one invincible, with player one invincible, with player two invincible, and an unmirrored one. Only the first should produce two copies.